When any part of the tool-settings chain is missing (the common wall frame info, the tools settings, or the opening size limits), the frame host's detected openings end up null instead of a list. They should then be kept as found, unfiltered, so later opening processing still runs.

Right now the openings are found first, and then _frameHostOpenings is overwritten by a null-conditional chain through Frame, CommonWallFrameInfo, ToolsSettings and OpeningSizeLimits into Filter. If any link is null, the whole expression evaluates to null, so the list I just built is discarded. The comment above even says later code will see null instead of a list. That list then goes straight into SetOpeningExtendedDataForCopyFrameReasons and SideCutOutOpeningManager.NullifySidesIfHasSideCutOutOpening, which probably don't expect null.

The simplest fix is to fall back to the unfiltered list with a null-coalescing operator on the same expression, and to update the comment to match. Having no size limits configured should mean "don't filter," not "drop every opening." I could guard each link explicitly, but coalescing keeps it to one line and covers every null link the same way. One side effect is that if Filter itself returns null, the unfiltered list is also kept; that seems acceptable, though Filter's contract is worth a look. A test should set up a frame with null ToolsSettings or null OpeningSizeLimits and check that the openings come through unchanged and non-null. It should also check that configured limits still filter.